This class keeps the cylinder it spawns in a field called `pivol`, which is a misspelling that says nothing about what the object is. It should have a clear name so readers see it is the inner pillar. This goes with a wider cleanup of typos in names and comments elsewhere.

Right now the component keeps a private `GameObject pivol`. In the init code it fills that field with `AssetManager.NewCylinder(innerRadius, height)`, parents it to the transform without keeping world position, and sets its material colour to `Color.white * 0.6f`. The object is a grey cylinder of the inner radius that sits at the core of the piece, so "pillar" describes it. `pivol` is unclear. It may be a misspelt "pivot", but it is not a pivot, so the name misleads.

I'm only renaming the field and its three uses. The construction and tinting stay exactly the same. The field is private and not `[SerializeField]`, so no Unity serialized data or prefab references depend on the old name, and nothing outside the class should reference it. A quick search for `pivol` across the project will confirm that. Nothing new needs a test. It is enough that the project still compiles and the pillar renders as before.